The change handler for the combo box's drop-down-open property names its local variable `combox`. That looks like a typo and reads oddly next to the rest of the code. It should be spelled consistently as comboBox so the handler is easier to read and search. Behavior must not change.

OnIsDropDownOpenChanged casts the dependency object to ComboBox and stores it in a local named `combox`. When the new value is true, it calls OnDropDownOpened with EventArgs.Empty. It then calls UpdateSelectionBoxItem on both open and close, because the comment says the box and highlight must match the selection after the user picks while the list is open. The only problem is the misspelled local name. It makes the handler harder to grep and looks like a mistake.

I'm renaming the local in this one method and nothing else. The cast, the open check and the update call stay exactly as they are. The variable is method-scoped, so no other code refers to it. The rename touches only its declaration and its two uses. No test change is needed, since behavior is identical. Existing tests of dropdown open and close plus selection-box updates, if there are any, should keep passing unchanged.